The Xamarin build of the polar/pie chart control does not compile against the current shared charting core. The data-binding hooks it overrides no longer line up with the base class. Angle and detach-offset values are assigned to plot and renderer properties of a narrower type without a conversion. The chart needs to build and behave as before on Xamarin.

Right now this control overrides ClearSeries and FillSeries to drop and restore data-bound series around a rebind. It has a Xamarin-only alias that maps PointerEventArgs onto Xamarin.Forms.TouchEventArgs. Its StartAngle setter passes the double value straight into PolarPlot.StartAngle, and the DetachOffset setter does the same with pieRenderer.DetachOffset. The two-axis chart base uses BeginDataBind and EndDataBind on Xamarin, so I take those to be the hook names the shared base expects. I'm renaming the overrides to match instead of adding shims under the old names. That keeps the polar, radar and Cartesian controls consistent, and their bodies stay as they are.

The plot and renderer properties appear to be float now. I'll add explicit float casts at the assignment, which keeps the public property type unchanged for callers. Very large or very precise doubles lose precision at that cast, which is acceptable for an angle or an offset. The PointerEventArgs alias looks unused here, so I'm dropping it. The radar control needs the same rename and casts, and the Blazor wrappers need the same casts.

A test should check three things:
- Setting StartAngle reaches the PolarPlot.
- Setting DetachOffset reaches the renderer when one exists.
- Rebinding clears Series and then restores the data-bound series.